Two problems in the file picker's bottom bar need fixing. First, opening the drop-down for Custom2 or Custom30 when no parent alias is set throws, because the lookup returns nothing. It should instead show an empty list, as the other lookup paths do. Second, when a document subclass is selected and resolves, the required properties gathered for clearing are never actually cleared. Stale values stay on the document. Both paths should behave consistently, so users don't hit a crash or see leftover required values.

In the drop-down population method, sourceList.AddRange receives the result of GetBottomBarPropertyDropDownData cast to IEnumerable<object>. For Custom2 and Custom30 without a parent alias that lookup returns null. The cast of null succeeds, but AddRange on a null collection throws. The existing comment even admits this. I'd rather not change GetBottomBarPropertyDropDownData itself, since other callers may depend on its null return. Coalescing at this call site to Array.Empty<object>() is the smallest fix. It leaves sourceList empty, which matches the empty list the other lookup paths show. The code after it, which checks TempControlSelectedValue, should then run against an empty list. I still need to confirm that it copes with nothing to select. I also need to confirm that System is imported so that Array resolves.

In the subclass path, the method fills toClearDocumentProperties. It adds the subclass's RequiredFields and then runs through a switch over further items. It never passes the list to ClearWDocumentRequiredProperties, so the collected work is thrown away. The fix is to call ClearWDocumentRequiredProperties(toClearDocumentProperties) once, after the loop, so that everything gathered, subclass fields included, gets cleared. The early return above stays as it is. I'll also replace the stale comment with one describing what happens now.

For tests, one should check that the drop-down for Custom2 and for Custom30 with no parent alias yields an empty source list and does not throw. A second should check that resolving a subclass clears both its RequiredFields and the other properties collected in that path.